In this menu screen, the secondary render target is created at the game's fixed base resolution, yet Render draws it stretched to the current screen size. At other window sizes the menu looks scaled and blurry. It should render crisply at the actual screen resolution.

Right now Render creates SecondaryTarget from Constants.GAME_SCREENSIZE whenever it is still null. Render then draws that target stretched across the current screen. The mismatch is the bug: whenever Renderer.Singleton.ScreenSize differs from the base size, the menu is drawn into a smaller or differently proportioned buffer and then resampled. Text and edges come out soft or distorted. The existing comment even admits this.

The fix I'm choosing is to size the target from Renderer.Singleton.ScreenSize, so the buffer matches what Render draws to and no stretching happens. The other option, changing Render to draw at base size, would leave the menu not filling the screen. One edge case remains: the target is only created while null. If the screen is resized after creation, the old size persists, and that path probably needs a look for disposal and recreation. A test should check that after Render runs the target's width and height equal the screen size rather than GAME_SCREENSIZE. I'll also update the comment.